The I/O sensor editor always loads the first .rslib library that BuildControl's search happens to find when the sensor has no component in the station. The dialog cannot use the library the user picked in the gallery, so the wrong component can be loaded. Make the chosen library take effect.

Today the I/O sensor user control holds a private _libraryFile. BuildControl fills it with the first .rslib file its search finds, or leaves it null when the search fails or finds nothing. When the sensor has no component in the station, that file is what gets loaded. Nothing outside the control can set it, so the gallery choice is lost. The dialog wrapper, FrmCheckAddIOSensor, wants to forward a LibraryFile straight to the embedded control, the same way the new tool and camera controls take one.

I'll expose _libraryFile through a public LibraryFile getter and setter. This is simpler than passing the path through a constructor, and it matches the sibling controls. I also need to update the field comment: the searched file is now only the fallback.

One ordering issue needs a check. The form calls BuildControl in its constructor, and the property is set afterwards, so the caller's value should override the search result. If BuildControl ever runs again, it could overwrite the choice, so I should confirm it doesn't. A test should set LibraryFile after construction and verify that this file, not the searched one, is loaded for a sensor without a component.